When a terminal answer contains text with characters such as <, & or ", the XML or JSON we hand back cannot be parsed. An invoice number like INV<&"020 breaks the output. Values should be escaped so that every answer stays well-formed and text comes back exactly as it was sent.

Today the helper that builds one key/value entry pastes `value` straight into the output. In the XML branch it goes between `<key>` and `</key>`, so a `<` or `&` in an invoice number produces broken markup. In the JSON branch `addDoubleQutation(value)` wraps it in quotes, so an embedded `"` ends the string early and an embedded `\` starts an escape sequence. The same helper exists in other files with the same body, so all the copies need the same fix.

For XML I plan to use `System.Security.SecurityElement.Escape`, which is already in the framework and covers the special characters. The empty-value self-closing tag stays as it is. For JSON, backslashes must be doubled before quotes are escaped, or the quote escapes get doubled too. I won't change how keys are handled. Whether `value` can ever be null in the JSON branch, now that `Replace` is called on it, still needs a look.

The tests should round-trip `INV<&"020` through XML and `INV"\021` through JSON, and check that `EDCTrxNo` comes back unchanged and `TrxAmount` still reads correctly.